Tidy the code-analysis warnings in this form without changing behaviour. The textbox-clearing loop does a type check and then a separate cast. The GST percentage key filter compares against a bare character code, so it is unclear that the code means backspace. This is part of a wider cleanup.

The reset loop walks this.Controls. For each control it checks that the control is a TextBox, then casts it again with as to clear its Text. That double check is what the analyzer flags. A pattern match in the same check gives a typed variable, so the skip condition stays the same and the cast goes away. Other forms in the project are getting the same treatment, so the style stays consistent. The loop still looks only at direct children of the form, as before. Nested textboxes are still not touched.

In CheckValid_GSTPercentageValue, non-digit keys are rejected unless the key char is (char)8, the backspace code. Comparing against (char)Keys.Back gives the same value and says backspace by name, which matches the comment. Allowed input stays digits plus backspace. A quick check that digits and backspace still go through, and that letters and the decimal point are still blocked, would confirm the behaviour is unchanged.